The file's organisation markers are inconsistent. Banner comments like "//// PAGE SETTINGS ////" duplicate the #region labels, one region is named PageSettings although it only holds the slide speed combo box handlers, and the closing #endregion is misindented. Tidy this so regions read accurately and uniformly.

Right now the partial class mixes two styles of section marker. There are ASCII banner comments ("//// SaveFile() ////", "//// PAGE SETTINGS ////", "//// MENU ////") and there are #region blocks, so a banner often repeats the region name right under it. The region called PageSettings actually wraps cboxSlideSpeed_SelectionChanged and the related slide speed logic, which makes the label misleading. The last #endregion also sits at column zero instead of matching the class indentation.

I'll delete the banners, since the regions and the existing "//Save to database" style comments already label each section. I'll rename PageSettings to SlideSpeed so the name matches what is inside. I'll reindent the final #endregion. Nothing here changes behaviour, because regions and comments are ignored by the compiler. The only thing to check is that every #region still has its matching #endregion so the file keeps compiling. The sibling files get the same tidy-up, for example the misnamed resetApp region becomes AboutRegister and the per-method regions around single handlers go away. This is only cleanup, so no test is needed beyond a clean build.